In the accessors, each exchange interface call first stores the new interface object in a local variable that is used once and then dropped, with inconsistent names and qualified types. The Send calls should read as one expression each, with the same behavior, so the mode switches are easier to scan.

In the Classic branch, the code builds an Interfaces.I6 from a new Initializer over the security and exchange settings and calls Send(id, rate). In the Light branch, it builds a WebInterfaces.W6 from the exchange settings and calls Send. Each object goes into a local, i6 or w6, that is used only for that one call. Neither local is needed afterwards, and the Light branch writes the type two ways, W6 on the left and WebInterfaces.W6 on the right. I plan to build the object and call Send in one expression, and to use the short W6 name, which already resolves here because the declared type uses it.

Nothing should change in behavior. The objects are constructed with the same arguments, in the same order, with the same Send call. The default branch still throws NotSupportedException for any other mode. The same cleanup applies in the sibling accessors (I5/W5, I8/W8, I7) and in the signing code, so those get the same treatment. The existing tests for each mode are enough, since the results should not move at all.